In a single-player game with a fixed number of rounds, saving between rounds and continuing later restarts the round count, so the game runs past its last round instead of ending. A continued game should end after exactly the configured number of rounds. Separately, the AI's trump-card priority should not lose its fractional part.

In GameEngine, `round` is a private field that starts at 0. The load path restores the queue, the last winner and the game state from PlayerPrefs, but it does not restore `round`. After continuing, the count starts over and the fixed-rounds limit is checked against a reset counter. The fix is to persist the round like the other saved fields. I make `round` public so SingleTable's save routine can write it next to `passCount` under "saveRound", and I read it back in the load path right after the queue. I mark it as saved, following the existing comments. Older saves have no key, so GetInt returns 0, which is the same as the current behaviour.

While I'm in this file: the trump priority computes `(-card.scoreIfLastCard)/100`. If `scoreIfLastCard` is an integer, as seems likely, this is integer division and truncates. Dividing by `100f` keeps the fraction, so trumps with different scores rank apart.

A test should set `rounds` to 2, finish one round, reload between rounds, play the second round, and check that the state becomes EndOfGame.